A scripted news event can only show one block of text today, so a longer report gets crammed into a single window. News should be able to hold several items, with each item shown on its own page that the player steps through. The news window should then read like a short paged report and not one wall of text.

Right now the "news" case in ExecuteScript builds a type 18 SubForm and sets its whole argument, with "\n" turned into real newlines, into textLay_ as one text. There is no way to split that into pages, even though other subforms already carry textAry_ and pagesNum_ for paging. So I'll split the argument on '|', store the pieces in textAry_, set pagesNum_ to their count and put the first piece in textLay_. That reuses the paging the window probably already does, where Return moves to the next page, and avoids a new command or several news windows queued back to back. A text with no '|' stays a single page. The doc comment on ExecuteScript needs to describe the new form too.

The news text in the script data probably needs '|' separators added, and the existing news test then needs one fewer Return, since a two-page window replaces the old sequence of windows. That the paged window shows a "ニュース n/m" header is an assumption I still need to check in the drawing code. A new test should check that the first page shows "ニュース 1/2" and the first item, and that after Return the second page shows "ニュース 2/2" without the first item.